Several menu-setup helpers read private fields of game objects (the main menu's `buttons`, the esc handler's `opennableCanvases` and `eventWithNoSettingsOpen`) by spelling out the full reflection lookup inline each time, with the owning type and binding flags repeated. Writes already go through a short `Set` call, so reads and writes look nothing alike, and the long expressions are hard to read and easy to get wrong. Reading a private field should be as short and consistent as writing one, with behaviour unchanged.

Today each read is written out in full as `typeof(MainMenu)` or `typeof(EscFunctions)`, then `GetField` with `Instance | NonPublic`, then `GetValue`, then a cast to `ScaleTween[]`, `GameObject[]` or `UnityEvent`. Each write next to it is a single `Set(name, value)`. The duplication means the type name, flags and field name all have to be kept in sync by hand. If the lookup misses, `GetField` returns null and the call fails with a bare NullReferenceException that does not name the field.

I'll add a generic `Get<T>(name)` next to the existing `Set`, doing the same non-public instance lookup and cast, so `AddButton` and `AddEscClosable` become one read, an Append, and one write. The `eventWithNoSettingsOpen` case needs no read at all. It currently stores an empty `UnityEvent` and then pulls it back out through reflection just to add `mainMenu.GoBack`. It is simpler to build the event, attach the listener, and store it once. Making the fields public is not an option, since these are probably types I don't own.

The event-registration code elsewhere also sets public fields on an object returned by `Activator.CreateInstance` through chained `Set` calls. So `Set` has to find public fields as well as private ones and keep returning its target so calls chain. `Get` should be checked for the same lookup. A null array field would still throw on Append, just as it does now. A test should check that an added button shows up in `buttons`, that an esc-closable panel is appended to `opennableCanvases`, and that pressing esc with nothing open still calls `GoBack`.